When the rounded display option is on (staxRound == 1), the "Balance C/F" and "Total" lines on printed bills and ledgers show no amount at all if the balance is zero or rounds to zero. The line reads like "Balance C/F       Dr" with a blank where the figure should be, so it looks as if the number is missing or the report failed. A zero balance should print as "0" followed by Cr or Dr. The same fix is needed in every report and export that builds these balance and total lines, so they all stay consistent.

In this file the carried-forward balance line and the two "Total" lines work the same way. They take the difference between credit and debit (dcbinner1 = pdcb3 - dcb, or dcbinner = dtotcredit - dtotdebit). A positive result is labelled Cr. Anything else goes through Math.Abs and is labelled Dr. When staxRound is 1 the amount is formatted with the custom pattern "########". Every placeholder in that pattern is optional, so .NET emits no digits for a value that rounds to zero. An exact zero falls into the else branch and prints as an empty string followed by " Dr ". A small fraction such as 0.3 also rounds away to nothing. The non-rounded branch already uses "#######0.00", and it prints "0.00" correctly.

My fix is to make the last placeholder a mandatory digit, so the pattern becomes "#######0". Values of 1 and above print exactly as before. Values that round to zero now show "0". I am keeping the format-string approach rather than switching to something like Math.Round(...).ToString(). The two branches of each ternary then stay parallel, and the mix of "#######0.00" and "########0.00" in the existing code stays untouched.

The same broken pattern appears in other places: the Balance C/F line built into thirdcol, the Excel export totals in exlcolname, and the Particulars totals built from LastBal. I need to update all of them, or a zero total will print correctly in one report and blank in another. In this file, sdebit and scredit use Math.Round(...).ToString("#######") under staxRound == 1. That has the same zero-suppression behaviour and probably needs a separate look. I am leaving it alone here because this task is only about the Balance C/F and Total lines.

Tests should run with staxRound == 1 and check several cases. A balance of exactly zero should give "Total      0 Dr " and "Balance C/F      0 Dr ". A Cr-side value below 0.5 should give "0 Cr ". A value like 0.6 should show "1". A multi-digit value should be unchanged from current output. With staxRound not equal to 1, the two-decimal strings should come out exactly as they do today.